Assigning to the lab coin property adds the value to the current coins instead of replacing it, so code that sets a new total inflates the balance. Separately, when a combined item is not on screen, a previous combine result lingers. Assignment should set the exact amount, and stale combine results should clear.

Right now the GetCurrentLabCoin setter does lCurrentCoin += value, and its doc comment even warns that setting 50 on 100 leaves 150. That surprises any caller who writes the property as an assignment, and it makes spending coins impossible through the setter. I want plain assignment and will drop the warning comment. Callers that rely on the additive behaviour, probably places that award coins by assigning the reward, will need to become current plus reward, so I still need to look through every use of the setter in the project and fix them. Since the type is ulong, subtraction at those sites should be guarded against underflow.

In the combine path, the else branch records the item through AddMakeItem and saves but never resets CombineResultItemData, so an earlier result can leak into later logic. I'll set it to null there. Tests should check that assigning sets the exact total and that the else branch leaves the result null.